For OAuth 2.0 providers such as Facebook, the verifier callback accepts any code that arrives, even if it comes from a different consent redirect than the one this context started. A callback should be honoured only when it answers the consent redirect this context most recently issued. Anything else should be refused and sent to the Denied page with a clear error code.

Today `ObtainVerifier()` redirects to `_consentUrl` formatted with the consumer key, callback and scope, and nothing else. When the provider calls back, `ObtainVerifier(Token, TokenSecret, Verifier)` URL-encodes the verifier and stores it, along with the token if one is given, in `_oauthDataRepository`. Nothing ties the callback to a particular redirect, so a code from someone else's consent flow is taken as ours. The fix is to have each redirect carry a fresh random value and have the callback check that the same value comes back. I generate 16 bytes with `RandomNumberGenerator`, not `System.Random` or a GUID, hex-encode them, keep the result in a new `_state` field on the provider, and append it as `&state=`. Using `&` assumes `_consentUrl` already has a query string; that is worth checking in the configured URLs.

On callback, if `_state` is null (no redirect was issued) or the `state` query value differs, I throw `OAuthUnauthorizedException` with `ERROR_OAUTH_STATE_MISMATCH`. The handler probably already turns that into the Denied page and stores the message in session. A second redirect replaces `_state`, so only the latest redirect is valid, assuming the provider instance persists across requests. The test should start two Facebook redirects, return with the first one's callback, and assert that it ends on Denied.aspx and that `OAuthUserDeniedMessage` starts with `ERROR_OAUTH_STATE_MISMATCH;`.